Drawing a trend line on a chart fails today: asking for one throws a not-implemented error instead of drawing anything. Lines that pass outside the chart's region cannot be cut back to it either, so neither a plain line nor the outline of a filled area comes out right. A trend line should follow the drift of the points without assuming a shape, give the exact line when the points lie on one, and be drawn in the next line style like a fitted model. Lines should stop neatly at the region's edge, and filled areas should stay closed along it.

Right now CH_TREND, CH_CLIP and CH_SEGS all just throw NotImplementedException, so any chart that asks for a trend line, or that goes through the clipping path, stops with an error. The nearby trend-key code already builds a key from the next line style, the same way a model key is built. What's missing is the curve itself and the shared step that cuts a polyline to the region jitter {x1,y1,x2,y2} and turns it into strokes.

For the trend I'm using a local linear regression and not a global polynomial. The polynomial route is tempting because OuterPower, which builds rows of 1, x, x², is right there for fitted models. But a trend line shouldn't commit to a shape ahead of time. At each distinct x (sorted with GradeUp, deduplicated with Nub) I fit a weighted straight line to the nearest two thirds of the points, with a floor of three and a cap of n. Each point gets the tricube weight (1-(d/h)^3)^3. I centre the fit on xs[i], which makes the trend value there simply the intercept, (swxx·swy − swx·swxy)/det. Because of that, collinear points come back as exactly their line, which is the property a test should pin down.

There are several edge cases. A series with fewer than two rows, or one where every x is the same, returns an empty psb. A point sitting exactly at distance h would otherwise get zero weight, so I widen h by a factor of 1.0001, and if h is zero I use 1 instead. When the weighted x values hardly spread, the determinant becomes unreliable. If |det| is not above 1e-12·sw·swxx, I fall back to the weighted mean swy/sw. For drawing I take the first colour, line style, nib and effect (an empty effect list if there are none), add a "Trend line" note, send the result through CH_CLIP and then CH_SEGS, turn square off, and stroke.

CH_CLIP walks the segments and works out where each one meets the edge lines x1, x2, y1 and y2. It keeps a crossing only when 0<t<1 and the crossing point falls on the region's edge, within a tolerance scaled to the region's size. It adds these crossings in order of t. When a segment passes through a corner it meets two edges at the same point, so I drop a crossing that lands within tolerance of the previous one. After this, every segment lies wholly inside or wholly outside the region. For a stacked (filled) outline, I then clamp every point onto the region. That keeps the area closed and cuts it off flat along the edge.

CH_SEGS decides whether each segment is inside by testing its midpoint against the region, with a looser tolerance. For filled outlines it also hides any segment that runs along an edge, so the cut isn't drawn as if it were part of the line. Each unbroken run of shown segments is passed to target.pL, after ReverseFirst, which is probably the orientation pL expects. The caller does the stroking. Other parts of this same work are in progress too: CH_TRELLIS, CH_SPAN, CH_CORR and OuterPower. Any caller that passes a stacked flag array into CH_SEGS still needs checking so it gets the filled behaviour it expects.

Tests should check the following:
- Points on a line give that line as the trend.
- A single point, or a single repeated x, produces no trend.
- A segment that crosses the region gains its crossing points.
- A diagonal through a corner produces one point there, not two.
- A stacked outline gets clamped onto the region.
- CH_SEGS splits the line into separate runs where it leaves the region.
- CH_SEGS leaves out segments that run along an edge for filled outlines.